Announcements for a train triggered by hand do not carry the station jingles (regular and delay) that automatically queued ones get. Both paths should build identical announcements. Meanwhile the tests should answer message boxes through one helper instead of two overlapping ones.

Right now the automatic path goes through PřipravHlášení, which sets ZnělkaStanice and ZnělkaStaniceZpoždění from _informace. The manual path builds HlášeníVlakuZákladní directly and never sets the jingles. The default-language and other-language logic is therefore written twice and has already drifted. I'm pulling it into one builder that both paths use. On the automatic side every queued announcement now reports its change, not only the first one, so anything listening to those changes may need a check.

On the test side, the base class has OdpověďNaZprávu, which closes a MessageBoxForm even when another modal dialog sits underneath it. Its comment explains that PřiZprávě would grab the underlying dialog instead. I want a single helper. Before I delete OdpověďNaZprávu, I still need to confirm that PřiZprávě picks the message box rather than the dialog beneath it. It must also default to OK and take a DialogResult, because the restore-defaults test answers Yes. The password test, the restore test and the abbreviation-editor test should keep passing unchanged. A test should also confirm that a manual announcement carries the station jingles.